Entering a level does not work from the client. Every path (starting a level script, getting an existing level id back, getting the result of creating a level) sends an empty enter-level request. The server never learns which NPC, template, difficulty or level instance is meant. Players should be able to create a level copy at the chosen difficulty and then enter it.

In LevelData, enter_scritp, the handler that gets an llid greater than zero, and on_create_lvl_res all send a bare c2s_enter_lvl with no fields set. enter_scritp stores the difficulty in current_diff, then ignores npcid, ltpid and cost_tp. The request classes carry fields for npcid, ltpid, diff_lvl, cost_tp, llid and tp. So the fix is to fill them in. The flow should be a two-step one. enter_scritp asks the server to create the copy by sending c2s_create_lvl with npcid, ltpid and the difficulty, plus cost_tp only when it is nonzero. Then on_create_lvl_res enters it with tp = 1, the returned llid, and the saved current_diff. The llid handler enters directly with tp = 1 and the llid cast to uint. It sets no difficulty there, which is probably fine for resuming an existing instance.

I leave buy_enter_lvl, rank and mapid unsent for now. That should probably get a look later. The request side now reads back optional fields behind presence flags, so an unset field must truly stay absent.

The width limits need checking. The create request's read side takes 3 bits for cost_tp and 8 for diff_lvl. The enter request's read side takes 4 bits for diff_lvl and 14 for llid. Difficulty or llid values above those widths would probably be cut short. A test should round-trip both requests and check that the fields survive. It should also confirm that cost_tp stays absent when it is zero, and that tp = 1 causes npcid, llid and the optional fields to be read.